The Cubilis integration always calls the production endpoints for accommodations, availability, reservations and confirmations, because the addresses are fixed in code. We need to point these calls at another endpoint, such as a test or mock server, through app configuration without rebuilding. When nothing is configured, the current production addresses must still be used.

Today CubilisHelperController holds four private static strings: accommodationsUrl, availabilityUrl, reservationsUrl and confirmationUrl. Each is a literal production address, so pointing the helper at another host means editing code. Since the fields are static initializers, the simplest hook is to read each one from ConfigurationManager.AppSettings under its own key and fall back with ?? to the present literal. That keeps behaviour unchanged when no key is set. I'm using one key per endpoint rather than a single base URL, because the four paths differ and one of them could be stubbed on its own. I'm following the same pattern across the other partner integrations, such as Keyplan and Veltetro, so the configuration style stays consistent.

Edge cases: the values are read once, when the type first initializes, so a config change probably needs a restart. An empty string in config isn't null, so the ?? fallback won't catch it, and the empty string would be used. The project probably needs a reference to System.Configuration, which still needs checking. A test should check that each key overrides its URL and that a missing key falls back to the current literal.